Holding the right or left arrow in the truck shop keeps cycling trucks every frame, so one press can jump past the intended truck. After a truck is bought, the Buy button also stays on screen next to Select. The menu tests should cover both: a held key moves one truck and a bought truck shows only Select. They should also cover the pointer hints guiding a returning player from Play to Settings to More Games.

The truck-shop test reaches the second truck by clicking NextTruck, so it never exercises a held key. In MainMenu, the arrow handling uses Input.GetKey, which is true on every frame the key is held, so TruckNum keeps stepping and wrapping within 1–3. I want the test to hold RightArrow for a short wait of several frames, release it, and then expect BtnBuy active, BtnLock inactive and CurrentTruck equal to 2. That only holds once the check becomes GetKeyDown. After buying, the unlocked branch turns BtnLock off and BtnSelect on but never turns BtnBuy off, so the test should also assert that BtnBuy is inactive. MainMenu needs that extra SetActive(false).

Separately, I want to pin down the pointer hints. BtnPlay is probably meant to record that the player has started a game, which MainMenu should store as the FirstTime pref before loading. The test plays, returns through BtnMenu, and expects only settingPointer, with BtnSettings and BtnMoreGames enabled. Clicking BtnSettings should hide it. After another round trip, moreGamesPointer should show, and clicking moreGames should hide it and log the market search URL. How the pointers read that state still needs a look. The test should assert only what a player sees: which pointer is active, and that only one shows at a time.